Two menu crashes need fixing. Pressing Accept or confirming with the joystick on the load-game screen when no save is selected, or when the selection no longer points at an existing save, throws an out-of-range error. Holding the stick on the resolution option can push the stored resolution index past the available screen resolutions or below zero. Both should stay within valid bounds.

On the load screen, the Accept button, or `load` during a Repaint pass, indexes `SaveGames[saveSelection]` without checking anything. If `saveSelection` is -1 (probably the "nothing chosen" value) or has gone stale after the list shrank, the `LoadGame` call throws. I keep the existing button-or-joystick condition and also require `saveSelection >= 0 && saveSelection < SaveGames.Count`. I still evaluate `GUILayout.Button` on every pass and put the range check after it, because a button that skips its call on some passes would upset IMGUI layout.

On the options screen, `g_resolution` grows or shrinks by the truncated `JoyAxisX` value with no bounds, so a held stick walks it out of range. I clamp it to between 0 and `Screen.resolutions.Length - 1` with `Mathf.Max`/`Mathf.Min`. One edge case: if the resolutions list is ever empty, the upper bound is -1 and the outer Max gives 0. Other code that reads `g_resolution` should probably be checked too. Tests should cover -1, out-of-range, and valid selections, and repeated stick steps at both ends.